The printed quotation and invoice need dependable subtotals when sections are nested. When a section holds a sub-section and the next line goes back to a shallower level, the inner subtotal must print first, then the outer one, and both must come before the new section. On a quotation, a selected optional line may have child lines, including ones that are not optional themselves. Those children must count in the section subtotal and be marked as included in the total. Nothing in the tests covers these cases now, so a wrong order or a missing amount on a customer document could go unnoticed.

The print models, QuotationToPrint and InvoiceToPrint, turn the edited lines into printable lines. A line with HasSubTotal set opens a section by its LineLevel, and generated lines named "Sous-total HT" plus the section name close it. The existing tests in this class cover flat documents and payments. None has a heading inside a heading that is then ended by a line at a shallower level. That is where closing order and summing are most likely to go wrong: the outer subtotal could come out before the inner one, the inner one could be dropped, or its amount could be counted twice in the outer section. I still need to read the closing logic in both print classes to see whether it passes these cases or needs a fix.

I want to pin the behaviour with end-to-end tests on the constructors rather than a narrower helper. The order of designations and the subtotal amounts are what a customer sees, and they are the contract worth protecting. Each test builds its lines with a small local factory. A null HT makes a line a heading with a subtotal. A number makes it an article with quantity 1 and a 0.2 VAT rate. This keeps the line lists readable.

For the invoice, Section A contains Sous-section, which contains Art 1 at 100. Section B then follows at level 0, with Art 2 at 50 one level below. I expect Sous-section's subtotal and then Section A's, both 100, before Section B. Section B's subtotal of 50 comes at the end of the document.

The quotation covers the same nesting in Section A. It adds the option case to Section B: a selected optional line at 10, a selected optional child at 20, and a plain level-3 detail at 5 beneath them. Section B's subtotal should be 35. The detail should report IsIncludedInTotal, which settles whether a non-optional child under a selected option counts. The quotation uses the Preview print type and the invoice uses Final. The tests should assert the full designation sequence, the subtotal amounts in order, and, for the quotation, the inclusion flag on the detail line.